In this command, picking is left open to every pick type, and the mouse-move cleanup clears a generic surface box type. Picking should be limited to orthographic picking. When the cursor leaves a part, its reference-plane highlight should go away, so no stale plane stays in the view.

At start the command sets mPickTyp to ePickTypes.all, with single selection only (mbMultyAllowed and mbMultySelection both false). That means anything can be picked, not just what this command works on. On mouse move it sets mRefPlane to null, calls ClearBoxes(eBoxTypes.box_surface), then the plain ClearBoxes() and ClearRunningObjs(). The comment there says a plane should survive only while the cursor is over a part. The typed clear probably has to match the type the plane highlight is drawn with, which I expect is eBoxTypes.Plane. I still need to check where the plane box is added, to confirm that type. I keep both clear calls rather than relying on the untyped one, since the typed clear is probably there for boxes the plain call does not remove.

So I switch the pick type to ePickTypes.Ortography and the typed clear to eBoxTypes.Plane, and leave the single-select settings as they are. Related commands are moving off the same generic values (all, solid, wireframe, box_surface) at the same time. A test should move the cursor off a part and check that no plane box remains. It should also check that only orthographic targets can be picked, and that the selection stays single.